The code that builds temporary download paths is cluttered with noise. It uses a pointless empty verbatim string prefix and fully qualified type names that the existing usings already cover. We want these expressions and similar spots across the project tidied up so they read plainly. Behaviour must stay unchanged.

In both the FTP and SFTP download paths, the local temp file name is built as an empty verbatim string literal concatenated with Path.GetTempPath(), then System.Guid.NewGuid(), then the original extension. The leading @"" adds nothing, because concatenating an empty string is a no-op. The System. prefix on Guid is probably redundant too. The file already uses Path unqualified, which shows System.IO is imported, and System is very likely imported as well. The same pattern appears in sibling classes: one uses System.IO.Path, one uses a fully qualified Task, and a couple wrap new string(...) in new String(...) or assign a deserialized list to a local only to return it.

I'm dropping the prefix and the qualification rather than pulling the expression into a shared helper. The goal is just readability, and a helper would change structure across several classes. I still need to confirm that no local type named Guid shadows System.Guid in this namespace. The resulting string is identical: the temp directory, then a fresh GUID, then the extension. So an existing download test only needs to confirm the file still lands in the temp folder with the source's extension.